The NIF data wrapper no longer builds against the current NIF parse wrapper. Its error codes and network-mode values have new names, and the old properties namespace for resources is gone. Beyond fixing the build, callers need to load a NIF binary read from a camera into an existing object, with its validity updated. They also need a place on the object to keep common settings.

Right now this class checks deserialization results against ErrorCode.Success. It decides isNotFtpData by comparing each ActsBox's Mode with NetworkCommunication.SN_Client, and it imports ENST.Properties. The wrapper now uses EDS_ERR_OK for success and NETWORK_COMMUNICATION_MODE_N for modes, with NETWORK_COMMUNICATION_MODE_FTP as the FTP value. So I switch both constructors' checks to EDS_ERR_OK and compare Mode against that FTP value. I should confirm the FTP value really is what SN_Client meant, or isNotFtpData will flip for every entry. I drop the ENST.Properties using. Other files reference ENST.Resources explicitly and use the new enum names, and any remaining Properties references elsewhere still need a look.

Binary is currently get-only and returns data.SerializedData. I add a setter that deserializes the incoming bytes into the existing data object and sets isValidData to true only when the result is EDS_ERR_OK. I reuse data instead of building a new wrapper so Location and other state are kept. The setter assumes data is not null, which the constructors appear to guarantee, but I should check that. A failed load leaves isValidData false. I also add a CommonSetting property with a plain getter and setter. Tests should cover valid bytes giving isValidData true, corrupt bytes giving false, and isNotFtpData for FTP and non-FTP modes.